Network variables lose or garble frames in several situations. If the authority sets the same frame twice, later frames can be written into frames that are still live. A message sent for an older frame goes out labelled with the newest frame's number. On a client, a prediction corrected by the server's frame for the same number is still treated as non-authoritative, so older frames are never cleaned up. A remote frame that falls between two predictions is not kept. Each frame should hold the right value under the right number, so that sync and cleanup behave correctly.

The first fault is in the path where SetValue replaces the newest frame because the frame number repeats. A fresh frame is taken from the pool and linked in place of the old newest, and the old newest is meant to go back onto mUnusedFrames. The pool is chained through mOlder, but the code writes the old head into mNewestFrame.mNewer. The retired frame's mOlder still points at the live frame below it, so the pool chain runs straight into the live list. Later takes from the pool then hand out frames that are still in use. That is why setting frame 5 twice and then frames 6 to 8 leaves the wrong values at 7 and 8. I fix it by writing mOlder, so the pool and the list stay apart.

Second, NetworkVariableMessage writes mVariable.mNewestFrame.mFrameNumber into the header but calls WriteData with mFrameNum. Sending anything other than the newest frame therefore pairs one frame's data with another frame's number. The header should carry mFrameNum.

Third, in AddRemoteFrame, when a remote frame matches an existing prediction, the correction goes into the existing frame and the incoming frame returns to the pool. The existing frame keeps its old flag, though. Since it now holds the server's value, I set iterFrame.mAuthoritive so that CleanOldFrames can treat it as mLastAuthoritiveFrameNumber and drop the frames before it. The walk also has no branch for a remote frame number that lands between two stored frames, so such a frame is not kept. I add an insert-after branch for the case where iterFrame's number is lower. The new branch sets frame.mNewer.mOlder, so it relies on iterFrame.mNewer being non-null. That probably holds because the newest-frame case is handled before the walk, but I need to check it.

The test should cover each of these. First, replace a frame on the authority, set more frames, and assert the later values. Second, send frame 7 while 8 is newest and check both the number and the value received. Third, on a client, correct a middle prediction with a remote frame, clean, and assert mLastAuthoritiveFrameNumber and that frame 4 is gone. Finally, add a remote frame 7 between the predictions at 6 and 8 and read it back.